Search results should be coloured by what they are, matching the frames the same items get inside documents: folders and documents grey, questions and random question lists red, graph panels and tests blue. Today the two colour helpers for search results switch on tag names that read like answer or feedback states, not kinds of result. As a result the colours don't line up with documents. This now matters because the new question set editor colours each question title with the accent colour, so a wrong colour is visible there as well as in search.

Two static helpers in ExtendXFColor decide a search result's colours by switching on sr.Tag. SearchResultPlainColor returns Gray, a red of (150, 45, 62), or a blue of (76, 86, 160). SearchResultAccentColor returns a light grey of (242, 242, 242), or the red or blue lightened with AddLuminosity by 0.55 and 0.45. The trouble is the cases each branch lists: Create and Advice, QCorrectRetry and QWindow, QCorrect and QUnderstand. These read like answer or feedback states rather than kinds of search result. A folder, document, question, random list, graph panel or test probably never gets a deliberate colour and falls through to the default blue.

The fix is to map the real result kinds onto the existing three colours, grouped the way frames are coloured in documents. Folder and Document go to grey, Question and RandomQuestionList to red, GPanel and Test to blue. I keep the RGB values and luminosity amounts exactly as they are, because the palette is fine and only the grouping is wrong. I also keep the explicit blue cases stacked on the default branch, so any tag not listed still gets a colour and the kinds that are meant to be blue are named. I considered deriving the accent by calling the plain helper and lightening the result. That would make the grey case awkward, because its accent isn't a lightened Gray, so I keep two parallel switches. The summary comment will name the groups and warn that the two switches must stay in step.

Callers need nothing new. TestQuestionsListV already colours each numbered title with SearchResultAccentColor, so it gets the corrected colours for free. A test should check each of the six tags against its expected plain and accent colour in both helpers. It should also confirm that the two switches group the tags the same way, and that a tag outside the six still falls to blue.